The scene helper that each game test starts from does not give every test a clean login screen. Stored preferences last across tests in one run. Event listeners left by an earlier scene are still there. Start also returns before the login screen has its bulletin. Tests for the login and enter-game flows therefore depend on what ran before them, or race the server. Each test should open a fresh login screen that is fully loaded. There should also be a short, shared way to register a new account and log in.

Today Start points UNITY_PLAYERPREFS at a fresh temp file only when server is null, so only the first test in a run gets it. Every later test reuses the same preferences, including whatever marks the bulletin as read or remembers an account. Start then resets PlayerLoop, builds the scene and takes a single PlayerLoop.Step. That one step is probably not enough for the bulletin to come back from the server. Nothing clears EventCenter, so handlers registered by an earlier test's scene can still fire in the next one.

I'll keep one server per process with a null-coalescing assignment, because starting a server for every test costs too much. Everything else becomes per test: a new prefs file each time, and a Clear on EventCenter.EM.Singleton for every EventCenter.EType value. The clear has to run before Program.BuildScene so the new scene's own listeners survive. Instead of stepping once, Start will assert on PlayerLoop.RunUntil, waiting until LoginService.GetInstance().bulletin is set, with a limit of 5. Because the server is shared and probably keeps its accounts, default account names must not collide. A static counter gives names like tester1 and tester2, and a caller can still pass a name, for example to hit the taken-name case.

Register fills the register page through console commands under the login root and submits it. RegisterAndLogIn also confirms the success alert and waits for the server list. The new tests should show that the bulletin's red dot appears on a fresh start and goes away once the bulletin is opened. They should also check that input validation, duplicate names, password change and role creation behave the same no matter which order the tests run in.